Row and column captions of saved tables do not come back when a file is read in. Table rows and columns load with empty captions even though the saved file holds them. Reading a table from XML should restore each row's and each column's caption, so that tables survive a save and reload unchanged.

When sTableRow and sTableCol read their XML, the Select Case branch that should pick up the caption matches the tag text "Cation", a misspelling. The caption node in the file is probably opened by a Caption tag, since the branch reads it until "/Caption". That tag falls through the Select, so Me.Caption.ReadFromXML is never called and the caption keeps its default. Probably the caption's inner lines are also passed over by the loop without effect, unless one of them happens to match another case. The fix is to match "Caption", the opening that goes with the existing "/Caption" end tag, in both structures.

I will also correct the comment in sTableRow, which describes the caption as opening on a Cation tag. I could accept both spellings in case older files ever wrote "Cation", but the end tag and the new readers elsewhere use Caption, so I keep one spelling. A test should write a table with a captioned row and column, read it back, and check both captions. It should also check that reading still stops at /TableRow, /TableColumn or inEndTag.